The method that fills in the result text for a ticket pair is hard to follow because of its names. The live score argument is called "par" (pair), even though the ticket item passed next to it is also a pair. The object being written to carries a long list-style name, and the string builder is just "sb5". Readers keep mixing up which object is read and which is written. Please make the method readable by giving these things names that say what they hold. The results shown to users must stay exactly the same.

UpdateTicketDetailsPar takes three things. The first is a LivescoreShortModel with the live data: SID status, SPID sport, PT1/PT2, KT1/KT2, P2, PP, SET and SMK. The second is the archived TicketParkartickaDetails item. The third is another TicketParkartickaDetails whose rezultat, IsFinished and StatusID it sets. If live data exists, it builds a string. SID 4 gives the "FT" prefix. SID 7 copies SMK. Otherwise it branches on SPID, with minute counters for sport 0 and bracketed SET text for 37 and 8. If there is no live data, it falls back to "OFF" for VOID pairs, "FT " plus the archived result when obraboteno1 is true, or an empty string.

The logic itself is not the issue. The trouble is that the names work against the reader. "par" holds the score, not the pair. "tiketParoviOnline" reads like a collection, but it is the single output object. "sb5" says nothing except that it is a StringBuilder. With two arguments of the same type, item and the output, it is easy to misread which fields come from the archive and which are being set. I plan to rename the parameters to score and target and the builder to rezultatBuilder. That matches the rezultat property it feeds and keeps the domain word already used in the class.

The body also invites bigger cleanups. The SPID 37 branch under SID 4 produces the same text as the else branch next to it. The Append("") calls do nothing. The repeated KT1 ":" KT2 sequences could become a helper. I am leaving all of that alone in this step. Merging branches or pulling out helpers mixes a behavior-preserving rename with structural edits, and the rename should be easy to check line by line. Those cleanups can come later on their own, where a reviewer can judge each one. The existing comments, about SID 4, the minute math and the "(0:0)" placeholder, still read correctly once the names change, so they stay as they are.

Edge cases are about not changing anything. Every read of par has to become score, every write to tiketParoviOnline has to become target, and item must stay untouched. That includes the else branch, where item.tiketParStatus1, item.obraboteno1 and item.rezultat are read, while target is written. If one write slipped onto item, the archive object would be changed without any compile error, since both have the same type. The minute calculations must keep Convert.ToInt32 with its rounding, the +1 and +45 offsets, and the 51 and 99 cutoffs exactly as they are.

The method is private, so only callers in this class matter. They probably pass arguments by position, in which case nothing else changes. I still need to search for any call that uses named arguments like par: or tiketParoviOnline:, because those would stop compiling. No other file should need edits.

A test should pin the output strings across the branches before and after the rename. That means SID 4 with SPID 0 and with another sport, SID 7 returning SMK, SID 2 "HT", and SPID 37 and 8 with SET. It also means sports 45, 38 and 39 with and without KT1, the "(0:0)" fallback, and the null-score path for VOID, processed and unprocessed items. It should also check that IsFinished and StatusID end up on the target object and that item comes back unchanged.